The toolset option pages in the build UI do not compile. The layout-group property page, the explorer settings page, the layout group box and related pages declare their page methods (getHost, getInfo, initialize, saveSettings, getTitle, highlightInfo, getIcon and so on) as overrides, but the classes they derive from have nothing to override. Some code also still points at the old explorer namespace for settings, tools and params. There is also no way to build a layout-group page or box directly from a host and a layout group. We need these pages to compile, to be creatable for a given host, node and tool, and to stay open for subclasses to customise.

Right now LayoutGroupPropertyPage marks every page-contract method with override: getHost, getInfo, getInteropWindow, preferredHeight/Width, initialize, saveSettings, getPageComponent, getTitle, getDescription, highlightInfo and getIcon. These methods come from the tool-options page contract, which is probably an interface, not from the control the page derives from. The control base has no virtual members with these names, so each override is a compile error. The same mistake appears in the explorer settings page, which also overrides MemberwiseClone even though the base version cannot be overridden, and in LayoutGroupBox with createLayoutControl, getHost, getOptionInfos and getParamInfos.

I'll change these to public virtual. Dropping the modifier entirely would compile, but then subclasses could not specialise a page, and other pages probably do that. Explicit interface implementation would hide the methods from callers that hold the concrete type, such as code that calls getPageComponent or highlightInfo on the page itself. For MemberwiseClone I'll use new virtual. That keeps the clone hook without pretending to override the base member, which can't be overridden.

The page also lacks a constructor that callers can use. I'll add one that takes the host, the layout group and the page info and chains to the parameterless constructor, probably so the designer setup still runs. It pulls the build tool and node from the host, stores the group and page info, and sets Text from pageInfo.getTitle(). Note that getTitle() on the page itself still returns the group's name, so the window caption and the title can differ, and I'll leave that alone. Host and pageInfo must be non-null, because both are dereferenced straight away. LayoutGroupBox needs a matching constructor that captions itself with the group's name and calls init. StandardSettingsPage's constructor has to become public so it can be instantiated. The tool-info page needs an initialize that lists the settings, the node properties and the custom data, and its explorer-namespace types have to move to toolset.

A test should build a page against a stub host. It should check that getHost and getInfo return what was passed, that getPageComponent returns the page, that Text matches the page info title, and that getTitle and getDescription come from the layout group. It should also check that initialize always clears the settings manager's UI-initializing flag, even when creating the controls throws.